Saving a layout and loading it back does not give the same layout. An output element's write behaviour, relative change value and cyclic time are created with a current value but no default value. The absolute change value is already created with both. A saved and reloaded layout should carry every one of these parameters with its value and its default intact, so that editor files and downloads stay faithful to what the user built.

In the constructor, ChangeValueAbsolute is built through reflection with both a value and a default (defValue passed twice). WriteBehavior, ChangeValueRelative and CyclicTime use only the one-argument Parameter constructor, so they probably carry no default at all. Any persistence or download code that compares a value against its default, or writes the default, then sees these three differently from the absolute change value. I give each of them the same value twice: WriteOnChange, Relative_1, and 9 seconds, matching the existing initial values. That way nothing changes for a fresh element except that the default is known. I leave ChangeDefinedIn and CyclicSending untouched. Whether they need a default too still needs a look.

This is part of a wider round-trip fix. The XML writer stops skipping invisible outs and ins, and the download entry's read-group-address flag becomes nullable. A persistence test should build a layout with this element and save it as XML. It should reload the layout and assert that these parameters come back with the expected value and default. It should also confirm that a modified value survives the round trip.